This main-menu screen no longer builds because the shared base form's static members are reached through the name DrasaRiaBaseForm, which probably no longer resolves. The table-settings permission check and the switch back to sale mode after a quick checkout should compile and behave as before.

Two spots in this form reach static members through DrasaRiaBaseForm. The table-settings handler returns silently when the logged-in staff has AddItem but GetStaffRule denies Authorize.表台设置 for base.StaffCode. After a quick checkout, the code sets SalesMode to true, replaces ShopSalesDetailList with an empty list, clears the grid and resets the pay button text. The base form type is probably now reachable as BaseForm in the DrasaRia namespace, so both references fail to build.

I'll refer to it by the fully qualified DrasaRia.BaseForm rather than adding a using directive or relying on namespace lookup from DrasaRia.MainMenu. A short name could clash with another type or be misread next to the base keyword, and other files here are being qualified in the same way (StaffBLL, Printer). The logic stays as it is. A test should confirm the permission gate still blocks such staff without a message, and that after a quick checkout SalesMode is true and the cart is empty rather than null.